Two expressions misbehave today. A variable defined through itself, such as C := C+1, should make an expression that uses it come out empty, the way an unknown name does. A factor signed after an operator, as in "2×-3", should stay a single math group.

In ReplaceVars, a known name is replaced by its definition in parentheses, and the loop goes on matching. A definition like C → "C+1" keeps putting C back into the expression, so the loop never reaches the unknown-name branch that blanks the expression. I am putting a cap on the number of substitutions, 1000, so that a runaway expansion falls into that same branch and gives "". I prefer this to building a dependency graph: the loop already works that way, and the cap also covers longer cycles such as A→B→A. In GetMathGroups, every "-" becomes "+-", so "2×-3" splits into "2×" and "-3". A minus that comes right after ×, ÷, *, / or ^ should sign its factor and not start a new term.

In these tests I want "C×2" to give "" after C is defined as "C+1". I also want "2×-3+(a-b)-c" to split into "2×-3", "(a-b)" and "-c", so that the signed factor stays whole, the group stays unsplit and the term minus still splits.